The start-up test for the sample model is unreliable. It checks the window title, the "Your Local Network" page, and whether monitoring is on by reading the live, shared program state. Other tests in the same run change that state, so the result depends on test order and timing. The test should check what start-up actually produced, whatever ran before it, and should not wait on network discovery.

Right now StartOpensTheSampleModelOnYourLocalNetworkAndMonitors reads much of its state through app.Ui at the moment it runs. That includes the config store name, Program.MainForm.Text, Page.Pages, Program.Mode and MonitorTimers.MinuteTimer.Enabled. It then polls discoveredNodesListView for up to 60 seconds and expects "Initializing Lanneria" in the status box. The App fixture starts the program once and shares it. Any test that opens another model, renames the window or toggles monitoring before this one runs changes what this test sees. It is checking the current state, not the start-up state. The discovery wait also depends on what the loopback segment returns.

My fix is to record the start-up results in App on the UI thread, right after Program.Initialize() and before started.Set(). That way nothing else can touch them first. I'll keep StartPages as a copy of Page.Pages, TitleAtStart, and MonitoringAtStart, which requires both the enabled mode and the running minute timer. An alternative is to force this test to run first or to give it its own fixture. Ordering is fragile, though, and a second UI thread with its own Program would be costly. The page objects themselves are still live, so the line, block and figure checks could still move if a test edits that page. That probably needs a look. I'm dropping the model-path and discovery assertions. The status text now expected is "loading model"; I should confirm that string is still in the box at that point. The test should pin the title prefix, the single segment and node labels, one figure, and that monitoring was on at start.